During a sensor download, the progress counter can climb past the real number of bytes. When the last response is only partly used, the progress value shown can end above 100%. The downloaded count and the reported progress should stop exactly at the real total, so the bar finishes at a clean 1.

Today each response gets copied 20 bytes at a time into m_byteBuffer. A guard skips any byte at or past m_sizeToDownload + XmitRecordSize, but m_downloadedSize still grows by a flat 20. When the total is not a multiple of 20, the final response pushes the count past the total, and ShowProgress gets a ratio above 1. The existing comment even says the count can end above the real total. I keep the per-byte guard as it is and only clamp the counter, setting it to the smaller of m_downloadedSize + 20 and the total. That keeps the ratio at or below 1 and makes it exactly 1 at the end. I also rewrite the comment to match.

Anything else that reads m_downloadedSize, such as completion checks or slicing of the buffer, still needs a look, since it now stops at the total rather than overshooting. I expect comparisons with >= to behave the same. The download test should subscribe to DownloadProgress and assert that the last value is exactly 1f. It should keep the length assertion on the resulting bytes.